The bill-of-resource business rules file in the MM business layer does not build cleanly. Inside its own namespace, the name BillOfResource does not reliably mean the persisted bill-of-resource entity, and it imports namespaces it does not use. It should compile and refer to the right type, without changing behaviour.

The class lives in namespace Evrenia.MMBLL.BillOfResource. When the code writes BillOfResource, C# looks outward from that namespace and finds the namespace Evrenia.MMBLL.BillOfResource before it reaches the file-level using TalraVia.Poco. So the simple name binds to a namespace, not to the entity, and references to the Poco type fail or become ambiguous. I could fully qualify every use as TalraVia.Poco.BillOfResource, as the TargetData rules do with their types. A single alias declared inside the namespace block is less noisy, because aliases there are checked before the outer namespace. The Usage, Production and MRPRun rules follow the same pattern.

I also drop the RoutingVersion DTO and CustomCode imports. They are probably unused here, and they may be adding clashing names. I still need to confirm that nothing in the file uses a type from them. There is no runtime behaviour to test. The check is that the project compiles, and that saving, listing and the version picklist still map to and from the TalraVia.Poco.BillOfResource entity as before.